Calling Clear on this chart control can throw a NullReferenceException when some of the per-channel position lists have never been created, for example before any data is loaded. Clear should reset the control cleanly whatever state those lists are in.

Today Clear replaces picosRef and the three channel Picos objects with fresh instances. Between those replacements it calls Clear directly on posicoesCanal1Bytes, posicoesRefCanal1Graus and the matching lists for channels 2 and 3, and finally calls Invalidate. The Picos fields are always reassigned, so they are never a problem. The position lists, though, are only cleared, never created here. If any of them is still null, probably because it gets assigned only when data arrives for that channel, the first call throws. The rest of the reset and the Invalidate never run.

I'm switching each list call to a null-conditional Clear. A null list already counts as empty, so skipping it keeps the meaning of a reset. I'm not allocating new lists inside Clear, because that would decide when lists exist, and I'd rather leave that to whatever code fills them. That code still needs a look to confirm it handles null. A test should call Clear on a fresh instance with no data loaded and expect no exception and all Picos reset. It should also call Clear after loading data and expect the lists to be empty.